Throughout the UI, translated text is fetched through a lookup helper whose class and method names are unreadable, so nobody can tell at a glance which strings go through localization. This includes window titles, labels, tooltips, checkbox captions and the radius and neighbour-count labels in this view. Every one of these lookups should go through one clearly named localization entry point. The keys, extra arguments and visible text must stay exactly as they are today. This matters for maintainability and for finding every translated string in one place.

Every translated string in this view is resolved through `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(key, n, false)`. That covers the prefix text in the else branch near the top, the search input built from `item.__xxx__xx_x_x____xxx__x`, the checkbox `Label` built from `"_" + name`, the text in the labelled-control helper, `CreateSectionLabel`, and the two slider labels updated by `UpdateRadiusLabel` and `UpdateNeighborCountLabel`. The keys are built from `DecodeString`/`DecodeText` results or from plain concatenation. I leave them exactly as they are. Only the lookup target moves.

The underlying need is readability and consistency. The current name tells a reader nothing, and the sibling views (the colour/size settings window, the importer dialog, `RemoteEntriesDialog`) are moving to `___xx_xxx_________xx_x__.Localization.GetText`. If this file stays on the old helper, there would be two spellings of the same operation in one codebase. I am pointing every call here at `Localization.GetText` with identical arguments: the key, the integer (2 in the else branch near the top, 0 everywhere else), and `false`. Keeping the argument shape identical makes this a pure rename at the call site. It should not change any returned text, as long as `GetText` behaves the same as the helper for these inputs. I still need to check that.

The other files qualify the call with `global::WelreLio...`. This file already writes `WelreLio._xx__...` without `global::`, so I stay with that form here. It resolves the same way inside `namespace WelreLio.___x__xx_xx____x___x_xx_`, and it keeps the file internally consistent. I chose not to add a `using` or a local wrapper method. A wrapper would just bring back an extra indirection, and a `using` could clash with the many other short-named types in this namespace.

Some edge cases are worth keeping in mind. The importer dialog calls the lookup with a string array of format arguments instead of `(int, bool)`, so `GetText` has to offer that overload as well. This file only uses the `(string, int, bool)` form. The integer argument 2 in the top branch has to keep meaning whatever it meant before. The labelled-control helper appends `"m"` when the result does not end with a particular suffix, so the returned string must be byte-for-byte the same or that check changes behaviour. The regex search matches user patterns against the localized text, so any difference in lookup output would quietly change search results.

Beyond this file, every other caller of the old helper in the project needs the same treatment. Whether the old helper can then be retired, or should forward to the new one, still needs a look once all call sites are moved. I should also confirm that `Localization` is reachable from this namespace without ambiguity.

A test should pin down that, for a sample of keys including a concatenated `"_" + name` key, `Localization.GetText(key, 0, false)` returns the same string the old helper returned. It should also check that the variant with 2 matches. One further check would confirm that filtering in the search view returns the same items for a fixed pattern before and after. That guards the regex path, which depends on the localized input text.